The generated script for the DominiqueSitDownFlirt subroutine still points at the old Phoenix namespaces. It imports Phoenix.Sequence, and it reaches the interface manager through a bare LogicManager.LogicManager path. The sequence and logic-manager code now sits under Melnoro, so this file should compile against those namespaces. Its behaviour must not change. When a sequence is missing or finishes, the subroutine should still return through the interface manager under the same name. If the manager is absent, it should still only log a warning. The other generated scripts are being moved off Phoenix as well.

This file is one of the generated diagram scripts in AlvoDor.Generated. Its external references include sequence types, through a using of Phoenix.Sequence, and the static interface manager, written as LogicManager.LogicManager.InterfaceManager. Each branch that ends the subroutine follows the same pattern. That covers every "Play Sequence: null sequence" fallback at each nesting depth, plus the point_929763f4_4d07_4ce3_a535_b8ea1ce88af2_After callback. Each one checks whether the interface manager is non-null and, if it is, calls ReturnFromSubroutine("DominiqueSitDownFlirt"). Otherwise it takes the else branch, which the comment describes as only logging a warning.

The sequence and logic-manager code now belongs to Melnoro, so these references need to follow it. For the import this is a one-for-one swap, Phoenix.Sequence to Melnoro.Sequence, and nothing else in the file depends on Phoenix. The manager path is less simple. The file has no using of Melnoro. Since the code sits in AlvoDor.Generated, a leading LogicManager would probably no longer resolve to the Melnoro type once the Phoenix path is gone.

I could add a using of Melnoro at the top, as several sibling scripts already do, and leave the call sites alone. I prefer to write Melnoro.LogicManager.LogicManager.InterfaceManager at every site. A bare LogicManager is a name that can easily collide: a namespace and a type share it, and a using of Melnoro would bring in everything else in that namespace too. The fully qualified form makes each call site say exactly what it binds to. It is also a plain mechanical rename, easy to apply the same way across the other generated files. The cost is some verbosity in code that nobody edits by hand.

Control flow must stay exactly as it is. The null checks keep the same polarity and the subroutine name stays "DominiqueSitDownFlirt". The else branches, which only log, stay as they are. None of the nested structure changes: the deep fallbacks still return from the subroutine, and the _After callback still does the same. I'll confirm that every occurrence of the old bare path in this file gets the prefix. A missed site would either fail to compile or, worse, bind to something else if a stray LogicManager were still in scope. Whether a LogicManager type or namespace exists anywhere else in the project still needs a look.

The sibling scripts are being trimmed at the same time. Their long lists of Phoenix usings collapse to Melnoro and Melnoro.Sequence, and in one case Melnoro.Gameplay. Some of them also lose calls to certain flow points next to the topic counters. That work belongs to those files. This one only needs the namespace move, and the remaining generated scripts that the same sweep covers should get the same treatment.

For verification, the first check is that the project builds with no Phoenix references left in this file. Beyond that, a test should pin down behaviour on the null-sequence path: with an interface manager present, ReturnFromSubroutine is called once with "DominiqueSitDownFlirt". The same should hold when point_929763f4_4d07_4ce3_a535_b8ea1ce88af2_After fires. With the manager set to null, no return happens and only the warning branch runs. Those cases cover the observable behaviour the rename must preserve.